On a fresh install with no saved version data, the boot-time version load does not give a usable current version. The client should boot without error, keep local data empty, and take the served version row (app and per-type versions such as param_game) as current.

VersionManager.BootLoad reads the version list from the server and probably compares it with locally saved version data. On a first start there is no saved data, so GetLocalData is null. The current data probably ends up missing, or gets built from that absent local record, which leaves GetCurrentData and GetCurrentVersion empty or wrong. I want the served row that matches this client to become the current data directly when nothing is saved. I do not want to invent a default local record, because the saved state should stay absent until something is really stored. The adjacent store-update test suggests that row matching by app already exists, so this case probably only needs a null-local path through it. Other callers that assume local data is present still need a look.

The test seeds a single row for app 10000100 with param_game at 3 and an empty second field. It runs BootLoad until the callback fires. It then pins four things: the callback reports no error, local data stays null, the current app is 10000100, and the current param_game version is 3.